Several edit tests read the customer list by hard-coded row 0 and assume a single customer. That only holds while the data folder contains one customer in the top row. When the fixture holds more customers, or the list opens positioned on another row, these tests fail or check the wrong cell. The barcode test has a second problem: it only clears the first customer's barcode afterward, so numbers issued to other customers leak into later tests. The tests should follow whichever customer is current, accept any customer count, and restore every barcode they set.

Right now ListChangeWritesTheItemToTheCustomer has a local lambda, ChangeItem1, that opens 拡張>一覧変更 through DChangeMenuItem. It confirms the RangeSelectionForm with its defaults, writes column 2 of row 0 in ListEditForm.DataSheet, saves and closes. The assertions then read DialogLauncher.SplashWindow.GridSheet(2, 0). The search test and the barcode test read GridSheet at row 0 too. Each of these quietly assumes the current customer sits at row 0, and that the range dialog's default covers exactly one customer, the one at the top.

This breaks once the test data has several customers, or the main window opens on another customer. The barcode test shows the problem most clearly. It asserts "1件の顧客に、バーコードを設定しました。", which fixes the count at one, and it expects "0007" at row 0. Its cleanup clears only Aab(1, 1) on the analysis screen and saves. Any other customer that got a barcode keeps it, and later tests in the class may see that leftover state.

My plan is to pull the lambda out into a private helper, ChangeList(nCol, q, bAll). It writes one list column from the current customer to the last and saves. With bAll set, I put 1 into RangeSheet(0, 0) on the range form before pressing BtnEnt1, so the range covers every customer. Then I write q into rows 0 through DataSheet.MaxRows - 1. I still need to confirm that RangeSheet(0, 0) = 1 really selects "all customers" in RangeSelectionForm. Without bAll, only row 0 of the edit sheet is touched. That row is the current customer, because the range starts there. A second helper, ListCell(nCol), reads GridSheet at ActivePosition.Row, so each assertion follows the current customer instead of a fixed row. I prefer this over re-sorting or pinning the fixture to one customer, because the tests then hold up whatever the data holds. Two call sites already wanted the same sequence, so one shared helper is the natural result.

For the barcode test, I loosen the message check to "件の顧客に、バーコードを設定しました。" so the count no longer matters. Numbers are issued in list order starting at 0007, so the current customer's expected code is Format(7 + ActivePosition.Row, "0000"). I add a short comment saying so, because the arithmetic is not obvious otherwise. That value should appear both in ListCell(3) and in Aab(1, 1) on the analysis screen. For cleanup, I drop the single-field clear-and-save. After ToList, I call ChangeList(3, "", True) to blank column 3 for every customer, then keep AssignItem(6, 0) as before.

There are edge cases. If the current row is 0, the formula still gives 0007, so the single-customer data behaves as it did. The bAll loop depends on MaxRows matching the number of customers the range covers. If the sheet has extra blank rows, writing "" to them should do no harm, but I should check. The not-all path writes only row 0, so it affects just the current customer, which is what the list-change test wants. The search test's assertion changes to ListCell(2). After a search filters the list, the active row should still be the edited customer.

The tests should then show that a list change lands on whichever customer is current, both in the list and on the analysis screen. They should show that barcodes follow list order from the current customer's row, and that afterwards no customer keeps a barcode. That last point is what keeps later tests independent of this one.